The playlist player's bar has a widen control, but pressing it does nothing: it should switch the player to full screen, the same as double-clicking the picture. Separately, the shuffle and the background MIDI pre-render use newer runtime members that probably are not available on the framework this project has to build against. They need to work there with unchanged behaviour.

In the constructor, `Sleeve.DoubleClick` goes to `FullScreen`, and the bar's `Pressed`, `Sought` and `Turned` events are handled. Nothing listens to `Bar.Widened`, so that button is dead. Its handler can go straight to `FullScreen`, next to the other bar handlers. The shuffle's Fisher-Yates loop draws from `Random.Shared`, and the render continuation tests `Done.IsCompletedSuccessfully`. Both are newer APIs, and I expect them to be the reason the build fails on the older target.

For the shuffle I'll use a `Static` Random local. A new Random on every call could repeat the same sequence when two shuffles come close together, since older runtimes seed from the clock. The Static local is created once and then reused. Random is not thread-safe, but the shuffle probably runs only on the UI thread; that is worth a check. For the continuation, `Done.Status = TaskStatus.RanToCompletion` means the same as the property. Because `AndAlso` short-circuits, `Done.Result` is still read only after a successful run, so a faulted render never throws inside the continuation. Tests should check three things: raising `Widened` enters full screen, the shuffle still returns a permutation of every row, and a render that finishes with "" marks the file as unmakeable while a faulted one does not.